GDI objects in the image tools and custom controls are never released. Graphics objects, pens and brushes are created on every paint or apply and left for the garbage collector. In a long editing session this can use up GDI handles. Each should be released as soon as its drawing is done.

In the arrow tool, Apply gets a Graphics from box.Image through Graphics.FromImage and passes it straight to Decorate. Nothing ever disposes it. The arrow drawing also fills the head with a new SolidBrush made from pen.Color, and that brush is never disposed either. Both wrap unmanaged GDI+ handles, so every apply and every repaint leaks until a finalizer happens to run. The same pattern turns up in the other tools and controls, and I'm fixing them together.

The fix is to wrap each object in a using block around the calls that need it. That keeps the drawing order and the transform save/restore as they are. I don't cache a shared brush, because the colour comes from the pen, and that can change between calls. The pen passed into the arrow drawing belongs to the caller, so the arrow code should not dispose it here. Dispose order matters little, since each object is used only inside its own using block. A test would be hard to write for handle counts. At minimum I'd check that applying an arrow still changes the image as before.